The enemy factory's singleton accessor is misspelled as `GetInstane`. Every other singleton in the project, such as BulletCollisionProcesser and BossStatusUI, uses `GetInstance`. The typo is confusing and trips up anyone writing new code against the factory. Rename the accessor to `GetInstance` everywhere, with no change in behavior.

In this enemy class, the factory is reached through `EnemyFactory.GetInstane()` in two places. One is when the sprite rig is released and stored back with `StoreEnemyRig`. The other is on death, where `ReturnToNormalEnemySpawn` is called after the "die" pose is set. The same misspelled call appears in the boss classes, the spawn-group logic and the turret setup. The definition itself is a lazy singleton with no locking. The only problem is the name. I could add a correctly spelled alias and leave the old method in place, but that keeps two names for one thing, so I'll rename it outright.

Because this is a rename, every call site has to change in the same step, or the build breaks. The compiler will catch any call I miss, so I don't need a new test. A clean build, plus a quick check that enemies still spawn, die and return their rigs, covers it. Order matters in the release path: the status is still set after sprites and shapes are freed.